The test suite's doc comments still cite an internal numbering ("Issue 10", "Job 7", "Jobs 3, 33, 34, 35", "Jobs 21-24" and so on). Anyone reading the tests without that list cannot tell what a test covers. Each summary should describe, in plain words, the behaviour it pins down: servers, /Config options, the host picker, settings at start, the UI language. What each test does should stay the same. The comments should read on their own, so the suite keeps making sense after the numbered list is gone.

The config test class opens with a summary that begins "Issue 10:". Several member summaries begin "Job 7", "Job 8", "Jobs 3, 33, 34, 35", "Job 33", "Jobs 2, 6, 14" and "Job 5". These numbers point at a list kept outside the code. Once that list stops being the reference, a reader sees only a number, and the sentence after it often leans on the number for context. "and job 1's first run" is one example.

I am changing wording only, not test bodies. For each summary I drop the numeric prefix and, where the sentence then lacks a subject, add a short description of what is being exercised. The class summary becomes a plain list starting with "Servers". The first-run test becomes "The first run". The properties-and-delete test becomes "Server properties". The /Config test names its options, units, colours and styles. The startup-settings test and the language test just lose their prefixes. The rest of each sentence stays as it is, because it already describes the behaviour accurately.

I could keep the numbers and add a description beside them, but that keeps a dangling reference alive. Describing only the behaviour is clearer. The method names already carry much of the meaning, so the summaries only need to frame the scenario.

The same clean-up belongs in the sibling test classes. The alarm tests say "Jobs 21-24", the navigation tests say "Jobs 1, 9-13", and the limit tests say "Jobs 15-20". They should get matching plain descriptions so no numbered reference is left anywhere. Those files also carry real edits that go beyond comments. The assembly attribute DisableTestParallelization goes next to StandIn. Some message-box assertions come out. FormEntDinamica is dropped from the limit-check loop, which also changes that test's summary. Those edits are their own concern, not part of this comment pass.

Nothing here changes behaviour, so no new test is needed. The check is that the suite still builds, since XML doc comments must stay well formed, and that the same tests still run. I will also search the tests for "Job " and "Issue " to confirm no numbered references remain.